Readers emitted from a subclass of the object XML reader always chain to the base `RuntimeObjectXmlReader` constructor. A subclass that supplies its own runtime base class therefore never gets its constructor called. The IL also uses the wrong call opcodes: `callvirt` to a constructor, and plain `call` on interface methods of `ISerializationSettings`. Derived readers, such as Atom-style ones, should build and run correctly.

In the generated reader, the push/pop around nested reads loads `settingsLocal` and invokes `_oSerializationSettings_Push` and `_oSerializationSettings_Pop` with `OpCodes.Call`. Those are interface methods on `ISerializationSettings`, so the invocation has to be `Callvirt`. A plain call to an abstract interface slot is not valid IL and will probably fail at JIT time. The writer has the same mistake for Push, Pop and IsRecursiveInstance, and I'm fixing those alongside. `GenerateConstructor` has the opposite problem: it emits `Callvirt` on a constructor. Base-constructor chaining must use `Call`. It also hardcodes `typeof(RuntimeObjectXmlReader)`, so a subclass that generates against a different runtime base still chains to the wrong constructor.

Rather than special-casing subclasses, I'll use `BaseRuntimeReader` for the constructor lookup, mirroring the `BaseRuntimeWriter` override that the Atom writer uses. This keeps the base type in one overridable place. I still need to check that `BaseRuntimeReader` is declared virtual and that the type builder's parent uses the same property. Otherwise the chained constructor won't match the actual parent. Each candidate base also needs a non-public, parameterless instance constructor, or `GetConstructor` returns null. A test should generate readers for both the default and a derived base, instantiate them, and read a nested object so that Push/Pop actually execute.